Converting parsed JSON into a typed dictionary doesn't honour the requested type. Asking for IDictionary<string, IDictionary<int, int>> returns string-keyed object dictionaries, so callers can't cast to the requested type or look up by int key. Parsing a JSON null should also return null rather than fail.

StartParse loops over tempDic even though the parameter is nullable. A top-level JSON null probably deserialises to a null dictionary, and then the loop throws. I make StartParse return ExpandoObject? and return null early, matching how Parse already gives null for invalid input.

The bigger problem is in ExpandoToIDictionary. Each value is converted to tValueType, but ToDictionary always builds a Dictionary<string, object>. That object only satisfies the requested interface when it asks for string keys and object values, and keys stay strings. Instead of ToDictionary, I build the concrete Dictionary<,> from args with Activator.CreateInstance. I fill it through the non-generic IDictionary, converting each key to args[0] with Convert.ChangeType. An empty object then yields an empty dictionary of the right type.

Two edge cases need a look. Convert.ChangeType on keys follows the current culture. Keys that collide after conversion, such as "1" and "01", make Add throw. The nested case depends on ApplyValueType returning the correctly typed inner dictionary, so I need to check it. The test should cast the result to IDictionary<string, IDictionary<int, int>> and read nested["m"][1] as 2.